The panel helpers that push content alignment and cell padding down to children can only be called as plain static calls on the helper class, passing the panel as the first argument. Panels that implement the padding layout contract end up with clumsy call sites, and the helpers don't show up in IntelliSense on a panel. I want these alignment and margin helpers callable directly on the panel instance, e.g. `myPanel.ApplyMargin()`, so layout code reads naturally. Existing behaviour, the overloads, and their generic constraints should stay exactly as they are.

Today `PanelExtension` is an ordinary non-static class that holds only static generic methods: `ApplyVerticalContentAlignment`, `ApplyHorizontalContentAlignment` and `ApplyMargin`. Each has an overload that takes just the panel and walks `panel.Children`, plus one that takes the panel and a single `UIElement` and returns early when the element is null. `ApplyMargin` also has a `skipApplyToFirstElement` variant, and the parameterless form forwards to it with false. Callers have to write `PanelExtension.ApplyMargin(this)` and similar. The name already suggests extension methods; only the modifiers are missing.

The fix is to make the class static and put `this` on the first parameter of every overload. I'm not adding instance methods to each panel or a shared base class. Panels already derive from `Panel` and implement `IPaddingPanelLayout` independently, and the generic constraints (`Panel, IPaddingPanelLayout`, plain `IPaddingPanelLayout`, or `class, IPaddingPanelLayout`) already limit which types these apply to. Making the class static is required for extension methods, and it also removes a type that could be instantiated for no reason. Internal calls such as `ApplyMargin(panel, false)` keep compiling unchanged.

Overload resolution needs care. On a panel instance, `ApplyMargin(element)` and `ApplyMargin(true)` should still pick the right overload by argument type. The element overloads constrain only `IPaddingPanelLayout`, with `class` added for `ApplyMargin`, so they also extend non-`Panel` implementers. That is probably intended, but the call sites still need a look. If anything derived from `PanelExtension` or constructed it, the static change breaks it, so I'll search the solution. Panels that call these helpers with an explicit class prefix can move to instance-style calls, but both forms stay valid.

A test should call each overload in extension form on a sample panel that implements `IPaddingPanelLayout`. It should check that children get the expected alignment and margin, that `skipApplyToFirstElement` leaves the first child untouched, and that passing a null element is ignored without throwing.